Saving the same value under two different names silently deletes the first entry. For example, storing "same" under "a" and then under "b" leaves "a" missing, so GetValue("a") no longer returns "same". Settings and progress keys often share values such as flags and counts, so entries vanish. Each name should keep its own value regardless of what other names hold.

AddData writes with INSERT OR REPLACE, and the key-value table is created with both name and value declared UNIQUE. SQLite's REPLACE removes every row that conflicts on any unique constraint. Writing an existing value under a new name therefore deletes the other name's row. The comment in AddData even states this behaviour. The AllOpInfo cache still holds the old name, so the cache and the table drift apart. Only name should be unique, because that is what the REPLACE upsert is meant to key on. I'll drop UNIQUE from value in the CREATE TABLE statement and correct the comment. Adding a check in AddData would keep a constraint nobody wants.

The DROP and CREATE run only when the sqlite_master lookup finds no table, so a database file that already exists probably keeps the old constraint. That still needs a look. In the same setup code, _createNewTavle is apparently set by the first table check and then carries over into the inventory table check. I'll reset it to false before the inventory lookup. How the flag is used after that lookup still needs a look.

A test should store the same value under names "a" and "b" and assert that GetValue("a") still returns "same". The existing inventory and other-info assertions should keep passing with no Unity errors.